The register-decoding code in the MelteRa device driver uses throwaway local names such as tyu, jkl and ass. None of them says what the value holds, so anyone reading the conversion logic has to reconstruct its meaning from context. This is especially tiresome in the Model 120 BCD path and the hex-string-to-uint parse. I want these locals to have descriptive names that explain their role. Behaviour must stay exactly the same, so that the parsing of device readings is easier to review and maintain.

The MelteRa decoding code takes four-byte slices out of the response array. In one branch it turns them into an unsigned integer with BitConverter.ToUInt32. That value is stored straight into obj[itr], or divided by 1000f when intValue is set. In another branch, for Model 120, the value is built by reading the hex text of d1[1] and d1[0] as decimal digits. This is a BCD-style decode. All of these paths hold the intermediate number in a variable called tyu. Elsewhere, an inner loop counter runs from 0 to 4 under the name jkl, and a string that collects ReadArr bytes as X2 hex, most significant byte first, is called ass before uint.Parse reads it. None of these names tells a reader anything, and ass is also an unfortunate identifier to leave in the code.

I am going to rename only these locals, not restructure the code. The names are tyu to rawValue, jkl to nibbleBit, and ass to bcdDigits. For nibbleBit I am going by the loop bound of 4 nested inside the loop over i1 below 8. For bcdDigits I am going by the hex digits being parsed as decimal. The same kind of cleanup is happening in the SE3 and vkt7Work code, with ooo becoming dataOffset and ddd becoming interval, so this file should match that style.

Each variable is a local confined to its own block, so renaming it cannot change any types, arithmetic, or exception handling. The try/catch around the parse stays as it is. There is no new logic to test. Any existing decoding tests, or a sample capture, should give identical values before and after, which confirms the change is purely cosmetic.